In ImageViewer, the loop that builds the 3D thumbnail desktop uses two nested ModelVisual3D locals named ModelVisual3DTemp1 and ModelVisual3DTemp2. The names say nothing about what each one does. The outer one carries a Transform3DGroup for placement. The inner one carries the thumbnail's angle transform and holds the wait-signal light and the Viewport2DVisual3D surfaces. Anyone reading or changing this code has to work out which wrapper is which from its transform. I want these locals to have names that show their roles, with no change at all to behavior or to the scene graph that gets built.

Today each loop pass builds three ModelVisual3D objects. The first, ModelVisual3DTemp1, gets a Transform3DGroup as its Transform. Its contents are cut off at that point, but it is the outer wrapper and probably handles where the thumbnail sits on the desktop. The second, ModelVisual3DTemp2, uses _private_ImageThumbnailAngleTransformCollection[IndexTemp] as its Transform. It collects four children: the WaitSignalLight model, plus Viewport2DVisual3D surfaces built from the RecA, RecB and ImagePosition meshes. Temp2 is then added to Temp1, and Temp1 is added to ImageThumbnailDesktop. The numbers 1 and 2 only record the order of declaration. Nothing in the names tells a reader that one wrapper is the position and the other is the angle.

I will rename them to ModelVisual3DPositionTemp and ModelVisual3DAngleTemp. I am keeping the existing "Temp" suffix so they still match other locals such as IndexTemp and ScaleTransform3DTemp1. I considered a deeper change, such as moving the nested construction into a helper method. I decided against it: the goal is readability with no risk, and a plain rename in one place changes nothing about how the visual tree is built.

Both variables are local to the loop body. Every use has to be updated together: the two declarations, the four Children.Add calls on the angle wrapper, the add of the angle wrapper into the position wrapper, and the final add to ImageThumbnailDesktop. ScaleTransform3DTemp1, which is set to null after the loop, is a different variable, and I am not renaming it here. No new test is needed. The code should compile, and each thumbnail should still nest as ImageThumbnailDesktop, then the position wrapper, then the angle wrapper with the same four children in the same order.